The startup splash form is being renamed to BannerForm, and MainForm still refers to the old SplashForm name. MainForm needs to point at the renamed form so the project builds. The splash must still be hidden before the already-running message box and in the startup error-logging path.

MainForm touches the splash screen in two places through My.Forms.SplashForm. The first is the single-instance check: when createdNew is false, it sets Visible to False so the splash can't cover the MsgBox, and then calls End. The second is a block that appends diagnostic lines to AppSettings.ErrorLog and then hides the splash, inside a Try with an empty Catch. Since the form is now BannerForm, the generated My.Forms property probably has that name, so both references have to follow or the project won't compile.

I only swap the form reference. The Visible = False behaviour and its order relative to MsgBox and End stay the same. The empty Catch in the logging path means a runtime failure there would be swallowed quietly, though a missing name would already fail at build time. I still need to search the rest of the project, such as the application events and startup form settings, for other SplashForm references. A test should check that a second instance shows the message with the banner hidden.